Interning of FunctionId (and NetworkFunctionId) values is called from multiple threads. The shared intern store is unsynchronized, so concurrent calls can corrupt it, throw, or hand back different instances for one key. Interning must be thread-safe and yield exactly one canonical instance per key.

Today, the intern method on FunctionId checks s_internStore with TryGetValue. On a hit it bumps s_cacheHits and returns the stored instance. On a miss it adds itself as the canonical instance. The field's comment even says the store is shared across threads without locking. A plain Dictionary is not safe for concurrent writers, or for a reader racing a writer. Two threads missing on the same HashU64 can both reach Add, so one throws on the duplicate key, or the internal state gets corrupted. s_cacheHits is also bumped without synchronization.

I'll put the whole check-then-add inside a lock on s_internStore and update the comment. The dictionary is private, static and readonly, so it works as a lock object. A ConcurrentDictionary with GetOrAdd would also keep first-wins semantics. But it would not cover the hit counter as simply, and a lock keeps the lookup, add and count atomic together. The early return that happens before the store is touched stays outside the lock. NetworkFunctionId needs the same treatment, because its per-Location inner dictionary is read and written the same way. Any other code that reads or clears either store probably needs to take the same lock, and that still needs a look. A test should intern many equal-key values from parallel threads. It should assert that nothing throws and that every call returns the same reference.